The Inventor event handlers in the iProperty browser have vague or misleading names. The transaction commit and abort handlers, for example, are called OnTransactionEnded and OnTransactionRefresh, with parameter names that don't match the events. Readers can't tell which Inventor event each method serves. Names should say which event is handled.

The transaction watcher wires OnCommit to OnTransactionEnded and OnAbort to OnTransactionRefresh. "Refresh" hides the fact that this runs on abort. The parameters are named context and commandsAndContextList, or BusinessObject, though they actually receive the transaction object and the context map. The same drift shows elsewhere. OnViewEvent handles view activation, HandleOpenDocumentRequest handles edit-object activation, and IsEditing is really set only around model-state activation. I'll rename each handler after the event it subscribes to (OnTransactionCommitted, OnTransactionAborted) and use TransactionObject and Context as parameter names. The method bodies stay as they are.

This is a pure rename, so behaviour must not change. Every subscription and every unsubscription, such as the -= calls in the teardown code, has to switch to the new names in the same pass, or the build breaks. Other -= sites that are not yet updated still need a look. No new test is needed. The build, plus a quick check that commit and abort still refresh the browser after the event, covers it.